The random-number expression classes in RandomVariants refer to the shared semantics types (EvalContext, TypeRef, GenOptions) through a namespace called just `a`. That name says nothing. Anyone reading or changing these classes has to look it up to learn what it holds, and `global::a.TypeRef` reads as noise. Those types now live under the descriptive name ExpressionSemantics, and every signature and reference in these expression classes should use it. Behaviour must not change: the same operands are checked in the same order, the same `TypeRef.ami` results come back, and the emitters get the same calls.

Today this class, RandomIntOptionalExpression, spells out the semantics types through the `a` prefix in several places. The protected constructor takes an `a.EvalContext`. ResolveTransact and ResolveInSpace take an `a.EvalContext`. CheckDomain and CheckScalarArguments return `a.TypeRef`. The five emit overrides (EmitMembers, EmitStatements, EmitIndexedStatements, EmitAssignments, EmitDeclarations) each take an `a.GenOptions`. Inside CheckDomain the early returns use the fully qualified `global::a.TypeRef.ami`. The bodies do nothing beyond their names. CheckDomain tests ctf and then ctg with `v().b()`, returns ami on the first failure, and otherwise defers to base. The emitters forward cji, ctf, ctg and cjj to D.RandomIntEmitter.

The need is readability, not a fault. The containing namespace is now called ExpressionSemantics. I want these references to say so, so a reader knows at a glance that EvalContext, TypeRef and GenOptions belong to the expression semantics layer. Each occurrence of the bare `a.` prefix becomes `ExpressionSemantics.`, and the `global::a.` forms become `global::ExpressionSemantics.`.

I could avoid touching the signatures by adding a using alias, so that `a` points at ExpressionSemantics. That keeps the meaningless name alive and only hides the problem. A `using ExpressionSemantics;` with bare type names is another option. But the file qualifies types explicitly throughout (`C.Operand`, `global::d.CompilationError`, `global::D.RandomIntEmitter`). Writing the full name keeps that style and avoids clashes with any other EvalContext or TypeRef that may be in scope. I keep the `global::` prefix where it already appears, because it guards against a nested name shadowing the namespace.

These are overrides, so the parameter and return types have to match the base declarations exactly. The base expression classes therefore need the same renaming, or the overrides will not compile. So do the sibling classes: RandomParamExpression, RandomIntParamExpression and RandomOptionalExpression. So do the code factories and the emitters in D, which take GenOptions. Any remaining reference to `a.` anywhere in the project has to change as well. A global search for `a.EvalContext`, `a.TypeRef`, `a.GenOptions` and `global::a.` is the practical check. Other members of the old namespace, if there are any, need a look too. The `d` and `D` prefixes are separate names and stay as they are here.

Edge cases are few, because behaviour must not move. The null third operand still passes through ResolveTransact unchanged, so the two-argument form survives. CheckScalarArguments still throws on the first non-scalar operand, with ctf checked before ctg, and the message text "The argument must be a scalar expression" stays the same. EmitAssignments still calls the lowercase `a` method on RandomIntEmitter. That `a` is a method name, not the namespace, so I must not rename it by mistake while sweeping.

A test should pin down that nothing observable shifts. It should check that CheckDomain returns `TypeRef.ami` when the first operand fails, and also when only the second fails. It should check that it reaches the base check when both pass. It should check that CheckScalarArguments blames the first operand when both fail. And it should check that resolving with a null third operand yields an expression whose third operand is still null. Beyond that, the main guard is a clean build, since any missed reference to the old namespace surfaces as a compile error.